In the generic enum manager, some local variable names are misleading. The update path calls its lookup of the stored item "oldCustomerTypeInfo", although the manager handles any enum type, not only customer types. The duplicate-name check calls a DataTable "dr", which reads like a DataRow. I want clearer names so the code is easier to follow, with no change in behaviour.

In the update method, GetItem(o.ID) fetches the stored EnumItemInfo<T> before CheckRepeat runs, and that result is named oldCustomerTypeInfo. The name probably came from a customer-type-specific version of the logic. Here the class is generic over T, so the name suggests a coupling that does not exist. I'll call it oldItem. Its only use is reading .Name to pass as the excluded name, so that rename touches two lines. In CheckRepeat, the local holds the DataTable returned by either SelectItemByNameAndExcludeSelf or SelectItemByName. It is named dr, which by common convention means a DataRow, so I'll rename it to dt.

This is a pure rename, so no logic moves. A null table from the DAL still counts as a repeat, because the method returns true. Otherwise the result is still Rows.Count > 0. Excluding by old name rather than by ID also stays as it is. The names are method-local, so nothing outside the method needs to change. The existing tests around updating an item, whether it keeps its own name or takes another item's name, should pass unchanged. No new test is needed beyond confirming the build.